Two problems in the item cover overlay affect mod handling. Buying a mod picks the wrong default quantity, because it checks the store's sub-category rather than the mod window's category when deciding whether the item is a Binder. Removing an equipped mod also checks and anchors the quantity prompt against the wrong store window. Purchase quantities and the Remove prompt should follow the weapon mod window and the equip window.

On purchase, the overlay starts `purchaseCount` at 25. It replaces that with `UniversalProjectile.GetMaxQuantity` only when the weapon type is not a Binder, and it makes that test with `StoreWindowItem.GetSubCategoryForType`. Yet the comparison is against `WeaponModWindow.ModCategory.Binder`, so the store's sub-category taxonomy is being tested against a mod-window enum. That probably misclassifies types. I'll use `WeaponModWindowItem.GetCategoryForType`, which returns the mod category this comparison expects. I need to confirm it exists as a static and covers every weapon type. If it doesn't, I'll add it in the mod window item code.

For removal, the code handles a `WeaponModWindow` source. It checks `IsMouseInBounds` on the Inventory store window and passes that same window to `QuantitySlider.Show`, even though the action is `WindowAction.Equip` and the label is "Remove". Both references should point to `mStoreWindows[(int)StoreWindow.WindowAction.Equip]`, so the bounds test and the slider's anchor agree with the action. The maximum stays the equipped count from `m_WeaponModifiers` for the window's set. A test should check three things: a Binder purchase defaults to 25, other types get their max quantity, and dropping over the equip window opens the Remove slider.